Hovering the mouse over a StateButton can fire its highlight handling twice per hover. The button should be selected once on pointer enter, with the highlight sound still playing and onHighlight raised only once, even when the button is already selected.

Right now OnPointerEnter calls Select() and then calls OnSelect(eventData) itself. The existing comment says why. Select() may already raise OnSelect with plain event data, which plays no sound. The explicit call hands over the pointer event so the sound plays. The cost is that onHighlight can run twice for a single hover. I want OnSelect to run once, and with the pointer event.

My plan is to check EventSystem.current.currentSelectedGameObject. If it is not this gameObject, I call SetSelectedGameObject(gameObject, eventData), which should deliver the select to us carrying the pointer data. That one call then does both the selecting and the sound. If the button is already selected, SetSelectedGameObject probably would not raise a new select, so in that case I call OnSelect(eventData) directly to keep the hover sound.

A test should pin down a single onHighlight per hover for both an unselected and an already selected button, and the sound should play in both cases. I should also look at how OnSelect uses the pointer event and whether EventSystem.current can be null in any scene that uses this button.